The Hareketler_mn page's search over goods movements has no test. That page lists each movement with its material, business and supplier by document day, lets the user narrow the list by material name and movement kind, and adds up the totals. A regression in that search or in the totals would go unnoticed. A test is wanted that pins down the listing, the filtering and the totals against the seeded data.

The page calls MalHareketDAL.FindHareketler with a long set of string filters, a movement kind, three nullable values and two trailing integers. The search box fills in only the material name and the kind, and -1 means every kind. I want a fact in the existing test class that calls it the same way. With every filter empty and the kind at -1, it should return all seeded movements: one "Beyaz Peynir" and three "Su 0,5 L". I compare the MalzemeAdi column sorted with StringComparer.Ordinal so the result does not depend on row order.

The page sums ToplamTutari itself, so the test does the same over Tables[0] and expects 2486. Then I narrow the search with a lowercase partial name, "su 0", and kind 2. That checks that the match is case-insensitive and partial, and that the kind really filters. The only business returned should be "Ana Kantin". I still need to confirm that the seed data gives exactly these rows and that the Column helper accepts a DataSet.